The Crypt2 wrapper's object-registry helpers are padded with redundant locals. GetMyHashCode, LookupObject and Dispose copy values into temporaries, set them to null twice and box the hash code by hand before every table access. This makes simple code hard to read and review. The same clutter appears in the sibling wrappers, so all of them should be cleaned up consistently with no change in behaviour.

GetMyHashCode copies m_myHashCode into a local and returns it. LookupObject declares retval and hashKey as null, sets retval to null again, boxes hashCode into hashKey, and only then indexes m_objects under m_lockObject. Dispose does the same boxing before calling Remove. None of this does anything. Passing the int straight to the m_objects indexer or to Remove still boxes it implicitly when the parameter is object, so the key matches as before. I'll still check that m_objects is a non-generic table keyed by object. The fix is to return the field directly, pass hashCode or m_myHashCode directly, and keep retval only because it must carry the value across the Exit call.

I'm keeping the Enter/Exit pairing as it is and not changing the lock handling, because this is purely a tidy-up. The same edit applies to Dh, Dsa, Dkim and SshKey. A test should register an instance, confirm that LookupObject returns it by its hash code, call Dispose, and confirm that the lookup then returns null.